Two routines in the CalibrationImporter module have names that no longer match how the rest of the module calls them. Code elsewhere, including forwarders such as RefreshDiscrepancyState and ImpostoTrend, expects SalvataggioDescrittore and RefreshCalibrationValues. Both must exist under those names, with unchanged behaviour, so the module builds and the panels keep working.

UpdateSelectedCalibrationType exits without changes unless a checked device file is open, and clears the active type name and category before reading any row. ReloadCalibrationValues keeps the grid-state save and restore paired and, with N rows, sets the position to N - 1. Both bodies are fine. The problem is only their names: the other partial files now call SalvataggioDescrittore, for example from RefreshDiscrepancyState and ImpostoTrend. I expect the same for RefreshCalibrationValues.

I could add a thin wrapper under each new name that forwards to the old one, as the module already does for other aliases. But that stacks one more layer of indirection onto a routine that is itself the target of forwarders. Renaming the two subs directly is cleaner, and the bodies stay untouched. Any caller still using an old name will fail to compile inside the partial module, so the build will surface leftovers. I should also check that no other partial file already declares a RefreshCalibrationValues with the same signature. Tests should confirm that SalvataggioDescrittore still does nothing when no checked device file is open, and that RefreshCalibrationValues still selects index 4 for 5 rows.